The form and window proxies for the Horizons Manufacturing dictionary reach the application dictionary in several different ways: some go through a `root` member on the instance, others through `StaticApplicationObject` or `Application`. Because of this, the proxies do not share one entry point. Any change to where that dictionary comes from has to be repeated file by file, and a proxy that is missed keeps using a different source. The HMS_Vendor_Pricing proxy should reach the dictionary through the same shared `root` reference as the other proxies. Every field getter should keep returning the same fields as it does today.

In this proxy for the HMS_Vendor_Pricing form, every getter on the HMS_VendorContract_Maintenance window builds its result from a fresh name lookup. It goes through `this.root.Dictionary.Forms["HMS_Vendor_Pricing"]`, then `.Windows["HMS_VendorContract_Maintenance"]`, then `.Fields[...]`, and casts the result to PushButton, FieldWithEvents<T> or SingleSelectList<short>. The private `scroll` property does the same thing for the `HMS_PriceLevel_Scroll` scrolling window. The `this.` qualifier means `root` is read as an instance member of the proxy.

The wider move is to have every proxy reach the dictionary through one shared `root`. In other proxy files, `root` now appears inside constructor initializers, for example `base(root.Dictionary.Forms[...])`. C# does not allow instance members there, so `root` has to be static, or at least reachable without an instance. Once it is static, `this.root` stops compiling, because a static member cannot be reached through an instance reference. That is why this file needs to change, even though nothing about its lookups does.

There are two other options. One is to keep a per-instance `root` field and fill it in. That does not work for the constructor-initializer cases in the other proxies, and it would keep two access styles alive. The other is to qualify each use with the name of the declaring type. That compiles, but it ties every getter to wherever `root` happens to live, and it is much noisier. A bare `root` is simpler. It matches the other proxies, and it resolves through normal name lookup. In some files that probably relies on a `using Microsoft.Dexterity.Applications.DynamicsDictionary` directive, as the other proxies now add. Whether this file needs that directive depends on where `root` is declared relative to this class, and I still need to check that before building.

Behaviour should stay the same as long as the shared `root` points at the same application object the instance member pointed at. That is the main thing to confirm. The form, window, field and scrolling-window name strings stay as they are. So do the cast types, so a mismatched field type would still throw InvalidCastException at read time, as it does now. Because each getter still performs a fresh lookup, nothing is cached. After the form is disposed and removed from the dictionary's form collection, a getter would still fail the same way it does today. One edge case is a nested class or base type that declares its own member named `root`, which would shadow the shared one. I should scan this file's class hierarchy for that.

Every `this.root` in the file needs the same treatment, including the scroll accessor further down, not only the window field getters. A leftover occurrence is a compile error, so it would be caught quickly. A search across the HMS proxies for `this.root`, `StaticApplicationObject.Dictionary` and `Application.Dictionary` would show which files are still on an older access path.

A test should check that each getter on the vendor contract window, and the scroll window accessor, returns a non-null object of the expected proxy type. It should also check that the object matches the one obtained by looking up the same form, window and field names directly through the shared root. For the other proxies, a test should check that Dispose removes the form from the same collection the constructor bound to, and that the singleton can then be rebuilt. Finally, the build should confirm that no instance-qualified use of `root` remains.